User money amounts are handled as single-precision floats, so RMB balances and prepaid (frozen) balances can pick up rounding errors when they are changed. Monetary amounts should be carried as exact decimal values from callers through to the stored procedures, so that balances stay correct to the cent.

Right now ChangeRMBMoney and ChangePrepayRMBMoney take a float amount. They pass it through the private ChangeMoney helper, which opens a SqlConnection to the TradeRecordDataProvider and calls the stored procedure named wl_UserStatistics_ChangeRMBMoney or wl_UserStatistics_ChangePrepayRMBMoney. A float cannot hold most cent values exactly, so something like 0.1 arrives as an approximation. Repeated increments and decrements of a balance can then drift. Rounding at the edges only hides this, so I'm changing the type itself to decimal on both public methods and on ChangeMoney.

Trade prices need to be decimal too, and probably TradeRecord's price field as well. Otherwise callers will still convert float to decimal and keep the imprecision. The test helper NewTrade already moves its price parameter to decimal. Other callers may pass float literals, and those will need an explicit cast or an m suffix. How ChangeMoney builds the SQL parameter needs a look, so that the value isn't narrowed again.

A test should change a balance by a negative amount and by fractional amounts such as 0.1 several times. It should then assert the stored value exactly.